The staff commission report should pay commission according to how far above its cost an item is sold. A ring sold for more than six times its cost should earn the salesperson 3.5% of the sale. Commissions must follow this markup rule to be paid correctly.

The existing test already builds a sale with its first collection and checks the sales screens before a second instalment arrives. It never looks at the staff commission report, and REZHAREKET rows carry no cost that would bring a markup rule into play. I want the report, center_personel_komisyon, to work out the rate from the ratio of sale to MALIYET and apply 3.5% once that ratio is above six. The calculation itself lives in the report's code, which is another file and still needs checking.

For the test, I set MALIYET to 150 on every movement row, open the report, and read KOMISYON from the first row of the "musterigrid" table. The expected 35.0 fits a sale of about 1000 at 3.5%, about 6.7 times the cost. I place this check before the second instalment so only one collection exists. The rule says "more than", so a sale at exactly six times cost probably belongs to the lower tier. A zero or missing cost needs careful handling so the ratio never divides by zero.